The download and sync routines in the ClientService code are cluttered with explicit numeric casts that add noise without adding meaning. Each page-count calculation against BasePubs._downDataNum repeats a long cast on every operand. When image records (house trade and house lease images) are copied, the record status is first narrowed to int and then widened to long, and the id passed to Delete is cast again after Convert.ToInt32. The aim is to make these routines easier to read and keep the same paging and copy results, without the needless narrowing step on the status value.

Several download loops in this class compute a total page count once they have the first page. If searchResult.TotalRecordCount divides evenly by BasePubs._downDataNum, the count is the quotient. Otherwise it is the quotient plus 1L. A count of 1L is then reset to 0L. Every use of _downDataNum in these expressions carries an explicit (long) cast. The same expression appears six times: in four blocks keyed on num == 1, and in the two image routines keyed on pageIndex == 1. The image routines also copy each remote record into a ClientDAL entity. They set RecordStatus through (long)((int)...), delete the local row by id with Delete((long)Convert.ToInt32(...)), and then Add the copy.

The page-count casts are redundant. TotalRecordCount is compared with 0L and combined with 1L, so it is probably already a long. C# widens a narrower integer operand to long on its own, so dividing or taking the remainder with _downDataNum produces the same long result without the cast. I plan to drop the casts and leave everything else in these expressions alone: the modulo test, the plus 1L on a remainder, and the reset when the count is 1L.

The RecordStatus copy is the one place where the cast matters and is not just noise. Going through int before long narrows the value for no reason, and if the source type is wider than int the intermediate step can truncate it. Casting straight to long keeps the value whole and still converts whatever type the source field has. I don't want to remove the cast altogether, because the source type still needs a look. If it is nullable, or otherwise lacks an implicit conversion to long, the explicit cast is still required.

For the Delete calls, Convert.ToInt32 already returns an int, and the (long) around it only matters if Delete takes a long. If that is the parameter type, the widening happens implicitly. I still need to confirm that ClientDAL.T_BZ_HouseTradeImages and T_BZ_HouseLeaseImages each have a single Delete signature. If either one also has an int overload, dropping the cast would switch the call to that overload. I am keeping Convert.ToInt32 itself, because it is the actual conversion from whatever type TraImgId and LeaImgId hold.

Edge cases: for the page count, the results should match the current code for every value, including zero records, an exact multiple, and a remainder of one. A total that gives exactly one page still resets to 0L. Nothing changes in how _downDataNum is declared or read. For RecordStatus, values inside the int range come out the same as now. A value outside that range would now be kept instead of wrapped, which is the intended improvement. Ids larger than int still fail inside Convert.ToInt32, just as they do today.

Tests should pin down the page-count arithmetic for a few totals against a fixed _downDataNum: zero, exactly one page, an exact multiple, and a multiple plus one. Each should produce the same count as before. For the image copies, a test should check that RecordStatus, TraImgId and LeaImgId reach the local entity unchanged. It should also check that Delete gets the right id, so that the existing row is replaced rather than duplicated.